The report exception handler in viewBrowseReport has small redundancies: it calls ToString on a value that is already a string, and it stores the app pool recycle result in a local that is never read. The behaviour should stay the same, with less noise, and these warnings should go away.

The catch block logs the exception, then branches on message text. It calls excp.Message.ToString().Trim().Contains(...) for both the "Load report" check and the "Invalid index. (Exception from HRESULT:" check. Message is already a string, so the ToString call does nothing. In the "Load report" branch, the result of RecycleObj.Recycle() goes into sMsg, which nothing reads. The comment there already says the returned message is discarded and the user sees only a wait notice. I drop ToString from both conditions and call Recycle as a plain statement.

I'm not rewriting the message-text matching, even though the comment points out that it is fragile. That would change behaviour, and this cleanup should not. Trim and Contains stay exactly as they are. Recycle still runs, so the pool restart is unaffected. A test should confirm that each message routes to the same branch as before, and that the "Load report" path still recycles and shows "Please wait...".